Float columns currently come back as the wrong CLR type: they fall through to the Real case and map to float, not double. Also, the decimal type code is mapped to Money, so decimal columns are read as money. Both should map to their correct types so values keep full precision and the right semantics.

In the SqlDbType-to-CLR-type switch, `case SqlDbType.Float:` has no body of its own and falls through to `SqlDbType.Real`, which returns `typeof(float)`. SQL Server's float is 8 bytes, so it should map to `double`. Mapping it to `float` probably truncates precision, or causes cast failures when an actual double value arrives. The fix is to give Float its own `return typeof(double)` and leave Real mapped to `float`.

In the code-to-SqlDbType switch, `case 3` is commented as Decimal but returns `SqlDbType.Money`. Its comment says decimal columns are read as money. Money has fixed scale and range, so decimal columns with other precision or scale are misdescribed. Returning `SqlDbType.Decimal` and updating the comment fixes this. I should still check how the Decimal SqlDbType is mapped elsewhere in this file. Callers that relied on seeing Money for these columns also need a look.

Tests should confirm that Float maps to `double` and Real still maps to `float`. They should also confirm that code 3 yields `SqlDbType.Decimal`.